Buying a harmonizer currently cures a poison the side already has, because adding a modifier ends every modifier it blocks. The harmonizer should only keep new poison off the side; an existing poison should keep hurting each round until it runs out.

Right now AddModifire refuses a modifier when the side already has one of the same type, or one that blocks it. When it accepts, it calls Modifires.RemoveAll(modifire.Blocks) before adding, so a new modifier wipes out whatever it blocks. For the harmonizer that means an active poison disappears. I want blocking to work in one direction only: a blocker stops later arrivals and never removes what is already there. Deleting the RemoveAll call does this for every blocker, not just the harmonizer. That is the intent, but other Blocks implementations probably still need a look to be sure none relied on the cleanup.

The doc comment on AddModifire and the HarmonizerModifire summary both promise the cure, so both need rewording. The poison test has to change too. After the harmonizer is bought, the side should hold both modifiers. The next OnTurnEnd should still take poison damage. Adding a fresh PoisonModifire should still be refused.